When a cut-and-paste of a directory is started while an earlier one in the same tab is still running, the second batch is silently never moved. Its undo command and in-memory changes are still recorded, though, which leaves the UI and the disk out of step. Every paste should actually run, even if a previous one has not finished.

Right now CutAndPasteDirectoryBackgroundWorker is created only when it is null, and RunWorkerAsync is called only if the worker is not busy. By then the command has already been pushed onto MyFileCommandStack. So a second paste during a running one enqueues its command and then does nothing. The simplest fix the code suggests is to keep the single-worker check and allow a fresh worker when the current one is busy. The condition becomes null or IsBusy, and the new worker gets its own handlers at creation. The existing IsBusy guard then always passes, so I only update its comment. I prefer this to queueing batches on one worker because each worker already carries its own argument and is tracked in the shared list.

Once the field can point at a newer worker, the worker's DoWork code must remove the worker from the shared list by `sender`, not by the field. If it uses the field, an older worker could remove the newer one and leave itself listed. The same pattern exists in the other move and paste handlers and needs the same treatment. A test should start two overlapping pastes and check that both batches land and that the shared list ends up empty.